When a decoration slot is disabled and then enabled again, it stops working properly. It loses track of the decoration objects it has already shown or spawned. It also no longer gets tick or finish callbacks from its countdown process, so timers quietly stop updating the slot. There is a visual problem too: when a slot becomes Unlock, any animated decoration that was shown before can stay visible next to the default image. The slot should behave the same after re-enabling as it did before, and the Unlock state should show only the default sprite.

Right now OnEnable makes a new decorAnimDict every time it runs. Each enable therefore drops the map from item id to the shared spriteRender object or the spawned animated prefab. Any prefab spawned earlier probably stays in the scene with nothing pointing to it, and it may spawn again. The doc comment on InitCountProcess says it plainly: OnDisable unhooks TimeUpdateCallback and TerminateCallback, and only the first creation hooks them. After a disable and enable the countdown no longer reaches the slot.

My fix is to create decorAnimDict only when it is null, and to rehook the countdown callbacks in OnEnable whenever countDownProcess already exists. Moving the hooking into InitCountProcess is another option, but that method is also called only to refresh deltaPosition, and the caller controls when that happens. OnEnable is the natural counterpart to the unhook in OnDisable. Before adding each handler I remove it, so the handler can never be attached twice. That matters if OnEnable runs without a matching disable first, or if InitCountProcess runs during the same enable. On the very first enable countDownProcess is probably still null, so the rehook does nothing there. Both doc comments need updating to describe the new lifetime.

Separately, the Unlock branch turns spriteRender on with DefaultImage but never hides the decorations. I'll call DisiableAllDecorAnim there first. Tests should pin down three things. Spawned objects in decorAnimDict must survive a disable/enable cycle. Countdown ticks and finish must still reach the slot after re-enabling, and each must fire exactly once. Entering Unlock must leave only the default sprite visible.